The shared control library has reorganised its namespaces. The Benutzerverwaltung namespace and ZephirListView now sit under new paths in WindowsControlLibrary, so KundenListView in the Mahnwesen module no longer compiles. It needs to follow the new layout so the module builds again with the current library.

KundenListView derives from WindowsControlLibrary.ZephirListView and imports the top-level Benutzerverwaltung namespace. After the library restructuring, the list view sits in WindowsControlLibrary.BaseControls.ListViewControl and user management sits in WindowsControlLibrary.Benutzerverwaltung, so both references fail to resolve. I am fully qualifying the base class instead of adding a using for the new ListViewControl namespace. That keeps it in line with the other modules I am adjusting, and it keeps the designer-generated style unchanged.

For the user-management types I am doing two things. I import the new namespace, and I also add an alias named Benutzerverwaltung that points to it. That way any existing qualified references such as Benutzerverwaltung.Something in this file keep compiling, and I don't have to hunt them down one by one. The same pattern is going into some of the other affected modules. A successful build of the module is the check; there is no behaviour to test, because the class body stays the same.